Across the Modbus device editor, values read from parameter sets are cast to the type they already have. Examples are the results of `ReadNumber<T>` and `ReadString`, interface casts routed through `object`, and literals wrapped in casts. The extra casts clutter the channel-loading and channel-saving code and hide the real types. They also trip the "redundant cast" diagnostic. I want these spots cleaned up so the code states its types once. The build should stay free of these warnings, and nothing about how channels, init items or master settings are read or written should change.

In the channel code of the `New` namespace, every number read for a `ModbusChannelItem` goes through `param.ReadNumber<T>` and is then cast to the same `T`. That covers cycle time, function code, trigger byte, read and write offsets, and lengths. The generic argument already fixes the return type, so the outer cast does nothing. The same pattern appears in the init-item loader, the master-parameter loader and both `GetConfigVersion` variants. The FB-instance loader does the same with `(string)` over `ReadString`. The config-parameter code casts `GetParameter` and `AddParameter` results to `object` first and then to `IParameter5`. The detour through `object` adds nothing over a direct cast. Another part of the same module already writes `(IParameter5)paramset.AddParameter(...)` directly.

The need is readability and a clean build, not a behaviour fix. Redundant casts make a reader wonder whether a narrowing conversion is hiding somewhere. That matters here, because the trigger byte is compared against 6 and 5 and the function code is validated by `IsValidFunctionCode`. Once the casts are gone, it is obvious that the values arrive with exactly the declared width.

I considered leaving the generic calls alone and suppressing the diagnostic, but that keeps the noise. I also considered switching these reads to non-generic calls with explicit conversions. That would add conversions instead of removing them. Removing the casts while keeping `ReadNumber<T>` with the right `T` is the smallest change, and it matches how the code is meant to read. For the interface casts, a single direct cast to `IParameter5` keeps the same runtime check, since a failing cast still throws, so null handling after `GetParameter` is unaffected. I am leaving the `(bool)` around `ReadBool` untouched, since I have not confirmed what that method returns. That one still needs a look before it is touched.

A few cases need care to be sure the meaning stays the same. `var temp = (uint)0xF0000000` becomes `var temp = 0xF0000000`. That literal exceeds `int.MaxValue`, so C# types it as `uint` anyway, and `SetParameterId` receives the same value and type. `Convert.ToString((int)item.usFunctionCode, 10)` becomes `Convert.ToString(item.usFunctionCode, 10)`. There is probably no `ushort`-with-base overload, so overload resolution should pick the `int` one through implicit widening, giving the same decimal string. I want to confirm that resolution rather than assume it. The `(uint)` on `GetConfigVersion`'s return is dropped because `ReadNumber<uint>` already yields the method's `UInt32`.

The same edits belong everywhere the pattern occurs, not just in this file. That means the main editor's channel move and swap helpers, the init-item loader, the config-version readers, the master baud-rate read, the FB-instance string reads, and the extended-function-set writers. Further files in the module probably carry the same casts and should be swept in the same pass, so the diagnostic disappears module-wide instead of in patches.

Since nothing should behave differently, a test should pin down that behaviour stays the same. Loading a parameter set with known cycle time, function code, trigger 6, 5 and some other value, offsets and lengths should produce a `ModbusChannelItem` with exactly those values. The trigger types should come out as rising edge, cyclic and application. An invalid function code should still fall back to `ReadHoldingRegisters`. Saving a channel should still write the function code as a plain decimal string. A move or swap of channels should still end with the ids exchanged. A build with the redundant-cast diagnostic raised to an error also guards against the pattern coming back.